In the undressing mini-game, tapping a fully undressed character a second time, before it is destroyed, can finish the level again. That adds 4 extra seconds and advances past a level. A repeat tap must not end a level or grant time.

When a character has no items left, the tap handler in CharacterMiniGame4 removes the character's gameObject from UndressingGameManager.instance.charactersList. It then calls CheckForLevelFinished and, if that returns true, adds 4 seconds, increments currentLevel and schedules the next level build. The object is probably destroyed only a moment later, so a second tap in that window runs the same branch. The list is already empty, so the check presumably passes again, and the bonus and level increment happen twice.

List.Remove returns true only when it actually removed the item. I can gate the level-finished check on that return value, so only the tap that really removes the character can end the level. I don't need a separate "already handled" flag, and the original ordering stays, so the last character can still end its level. A test should tap the final character twice before the destroy and check that currentLevel goes up once and the time is added once.